The studio tests only cover worker 1. When the studio story is set up for a test, only worker 1 is shown. Nothing checks the other workers, who hold no event but have their own talks. The camera-drag check is also weak. It sends the whole drag in one step and only asserts that the camera moved past zero. It never checks that the hero follows the view. I want the tests to run with all the workers the events and talks name. They should also show that the camera pans clearly and the hero walks after it. A further test should show that a worker without an event plays and counts its own talk, and that the story does not move on.

Today `ToStudio` seeds `Info.lastbuhoStatus` with just worker 1 whenever an event index is given. The story test also expects `lastbuhoStatus` to equal that single-worker array, both after the first talk and after the reload. That reflects an incomplete picture. The first event shows more workers than that: every worker the events and the talks refer to. So both the seeding and the assertions should use one shared set. I'll define it once as a static array in the test class. It will hold workers 1, 2, 3, 4, 7, 8 and 9. The setup and the two equality checks then can't drift apart. A literal repeated in three places would drift.

The drag check is the other gap. The test player currently sends a single `OnDrag` with the full delta between the press and the release. That isn't how a finger behaves. Anything that follows the camera frame by frame, like the hero walking after the view, never gets frames to react in. So the `drag` command in the test player needs to spread the move over 10 frames. It will send a tenth of the delta each time and step the engine after each send. The total displacement stays the same. With that in place, one jump of -20 and an assertion of `x > 0` is too loose to mean much. I'll drag -40 and require the camera past 5. I'll also assert that `Studio.HeroSK` has moved to an x above 1, which pins down that the hero actually walks after the pan. These bounds are my expectation of the panning, not measured values. If the scroll speed or the hero's pace is tuned differently, they may need adjusting.

Spreading the drag changes how many frames a `drag` takes. Other tests that use it probably aren't affected, since the total delta stays the same. Still, anything that relied on a single-frame drag is worth a look.

The new case covers a worker that holds no event. After the opening talk, clicking worker 2 should start that worker's own talk, and the screen should show "Busy day at the studio." Playing it through should set flag 309001 to step 1. `lastquanoRexEventIdx` should remain 1, which is the point: a side talk is counted but must not move the story forward. This only works if worker 2 is actually visible. Since `ToStudio()` with no index starts from event 0, the first talk has to set the status. The earlier story test already expects that status to equal the full worker set, so the two tests agree.

Edge cases I'm keeping in mind: the click on worker 2 must land while no talk is running, hence the `PlayTalk()` first. The flag lookup returns -1 when the flag is missing, so an unregistered talk fails clearly rather than passing by accident.